Three test classes (world, gear and score tests) each build a hold-to-use indicator by hand. They wire up the trigger area, the activator, the meshes, the primer and the crystal marks, and each copy differs a little. The score tests also press at the screen centre and never aim at the activator itself. We want one shared way to build an indicator, so every test sets it up the same way and presses land on the real activator.

Today each test file wires an Indicator field by field. WorldTests uses Make and Child, with a 3×4×2 trigger box and the activator at (0, 2, -6). GearTests places the area at (x, y), puts it on layer 2 and uses a 10×20×4 box. ScoreTests builds it off a unit trigger with the activator 2 up. The shape is the same each time: a trigger BoxCollider sized to the area, an activator child with its own BoxCollider at an offset, Mesh and Forbidden renderers whose transforms double as indicatorMesh and indicatorForbidden, a Primer sprite, and Red and Blue crystal renderers.

I will add a static builder on LevelBuilder next to Liza. It uses Node and Part, and takes the parent, the area size and the activator offset, since those are what really vary. Position and layer stay with the caller, as GearTests needs. GearTests' activator collider was a trigger. That needs a look against the shared Press helper the tests move to, which probably lives in EngineTest. ScoreTests' chest tests should then press the actual activator and still open the chest.